Most of the menus, toolbar buttons and context menus in the data query designer do nothing when clicked. Print, preview and page setup; the Edit commands (undo through select all, find and replace); recent projects; Save As and Close Project; refresh, reload and clear; export and send; the view and help items all sit there inert. Saved or opened projects never appear in a recent list. Every visible command should do what its label says, on the editor or grid it belongs to, so the designer can be used without working around dead controls.

Right now only a handful of handlers in DataQueryDesignerForm have Handles clauses. Many designer items are never routed anywhere: mnuFilePrint, mnuEditCopy, the Query, Text, XML, schema and grid context menus, RefreshToolStripButton, mnuHelpAbout and the rest. Some subs exist but are empty. LoadMRU has no body and is never called from Load. SaveProjectAs is empty. CloseProjectToolStripButton_Click has no body and no Handles. Saving in SaveProjectToolStripButton_Click and opening both set FileNameTextBox but never record the path, so a recent list could not fill even if one were shown.

There are dozens of items, and many are the same command in different places. So I want a few handlers that branch on the sender, not one sub per item. Printing is one routine. It picks the text from the sender, with the message log, the XML results or the schema, and falls back to txtCommandText. Then it runs PageSetup, PrintPreview or Print on a single form-level TextReport, so page setup carries over to later prints. Edit commands work the same way. A CommandTarget function finds the control. It uses the context menu's SourceControl if there is one, else ActiveControl. It descends through nested ContainerControls. If it lands on something that is neither a TextBoxBase nor a DataGridView, it searches the children breadth-first for the first text box. Find and replace instead walk up the parents to the enclosing TextEditorControl and open frmFindText on it.

The edit verb comes from the item's Text, with "Context Menu " stripped and the first word taken. That is compact, but it ties behaviour to captions. A renamed item such as "Select All" becoming "All" would quietly stop working. I accept that because the captions already follow the verb-first pattern, and the alternative is a long chain of sender comparisons. Guards matter here. Cut, Paste and Delete do nothing on a ReadOnly box. Copy needs a selection. Redo only applies to a RichTextBox. On the grid only Copy and Select act, and Copy needs at least one selected cell before calling GetClipboardContent.

Recent files need the MRU initialised under its registry key, owned by the form and loaded in Load. Both the save path and the open path then call Add. mnuFileRecent opens RecentFilesForm on the same manager, and its pick comes back through OpenMRUFile. Save As gets a real dialog seeded with FileName that hands off to SaveFile. The save handler also takes QuerySaveToolStripMenuItem. Close Project reuses the New handler. ExitToolStripButton and mnuFileClose join the cancel path. Export picks up mnuDataExport and the grid's Save item. Those hit none of the format checks, so they probably fall to the default XML branch, which I should confirm. DataViewForm needs the matching recent-file and save wiring so the two forms behave alike.

The remaining handlers are small. Refresh reloads the schema from the result if it is a DataSet, else reconnects. Hide This Table removes only a top-level node. Clear resets the result, the XML, JSON, schema, row count and log, but leaves the command text alone. Reload reopens FileName only if there is one. Send returns early when asked for results and there are none.

Tests should pin the following. Each edit caption parses to the intended verb. CommandTarget resolves a context-menu click to its source control and a toolbar click to the focused box. Read-only boxes reject Cut and Paste. A path appears in the recent list after both save and open. Save As writes to the chosen file. Clear empties the result but keeps txtCommandText.